The camera-capture and remove-card handlers in the edit view model are hard to read. Awaited results pass through throwaway locals before reaching the variable that is actually used. The dialog command list has three extra aliases, and the variables are named obj, num and num2. This makes the card-removal flow, which restores the selection position, harder to review and easy to get wrong. I want the code tidied so that every value has one meaningful name, while the behaviour stays exactly the same: same dialogs, same commands, same selection result.

Today the capture path awaits CameraLauncher.CaptureFileAsync into a local named file2 and then copies it into file. Inside the shrink step, the result of _noteSessionViewModel.AddPictureCardAsync lands in cardViewModel and is then copied into addedCard. Neither intermediate is used anywhere else, so each is just a second name for the same value. I can assign the awaited result straight to file and to addedCard.

The remove-card handler is noisier. It builds one List<ResourceDialogCommand> named list, then introduces list2, list3 and list4, all pointing at that same list. It adds the Cancel command through one alias and the Ok command through another, then passes the last alias to ShowResourceAsync. Because they are all references to one object, adding to list directly and passing list gives the same two commands in the same order: Cancel with Id false and CommandType Cancel, then Ok with Id true. The resourceDialogCommand variable is reused for both commands, and that is fine because each is new-ed before it is filled in, so I leave it alone.

The names obj, num and num2 say nothing. obj holds the dialog's answer, so I'll call it dialogResult. num captures CardSeriesView.CurrentPosition before the current item is cleared, so previousPosition. num2 is the clamped index passed to MoveCurrentToPosition, so newPosition. The clamp itself stays as it is: Math.Max(0, Math.Min(Count - 1, previousPosition)). The comment's example of removing index 4 of 5 and landing on 3 still holds. When the series ends up empty, Count - 1 is -1 and the outer Max still yields 0, so I keep that edge as it is rather than rethink it in a rename.

I considered going further: collection initializers for the command list, or pulling the command construction into a helper. I'm holding back because the aim is readability without changing behaviour, and a helper would add surface area that other files don't need. Plain renames and removing the aliases are easy to verify by eye.

Things that must not move: the null check on the dialog result that treats a closed dialog as Cancel, the (bool) cast, the _showProgressState.BeginProcessing scope, the using block around the cancellation token provider, and the shrinkedFile.Detach call that keeps the shrunk file alive for the added card. I'll also check the hidden parts of the method for any later use of the old names obj, num, num2, list2, list3, list4, file2 or cardViewModel, so the renames compile. Since no other file changes, these are method locals only.

A test should pin down the observable behaviour. The dialog receives exactly two commands, Cancel (Id false) and then Ok (Id true). A null or false result leaves the cards untouched. A true result removes the selected card and selects min(previous index, Count - 1), with the 4-of-5 case ending at 3. Removing the last card should land on index 0 or -1 in a way that matches current behaviour.